The Tordenia add-on forms no longer compile against the current Fensanix.Foundation SboGui API. The serial number generation form and several sibling forms still use old form load types and enum member names, and they import namespaces that appear to be unused. The forms should build and behave as before: they load from their embedded srf resource and switch to OK mode when the pool is already used.

The serial number generation form declares its layout through SboFormAttribute with SboFormLoadType.Shared and the srf resource name. When a pool is already used, it sets FormMode to SboFormMode.Ok and disables the generate button. The other forms in this sweep use SboFormMode.Ok, fm_OK_MODE, dt_LONG_TEXT, co_EQUAL and cr_AND, and their load types include Resource and modal. The SboGui library now appears to use PascalCase members: SboFormMode.OK, SboUserDataSourceDataType.LongText, SboConditionOperation.Equal and SboBusinessObjectType.Items. It also appears to expect SboFormLoadType.XmlFile for forms that read an srf file. So I am switching this form to XmlFile, which keeps the same resource name and ids, and replacing Ok with OK.

I am also dropping the Fensanix.Foundation.Interop.Sap and WinGui.Sbo.Controls usings. They look unused here, but I still need to check that no type in this file depends on them before I remove them. I am not adding aliases or compatibility shims. Renaming at each call site keeps the forms in line with the library. Whether the pool-used branch still lands in OK mode and leaves the generate button disabled depends on the library's OK value matching the old one, which I can't confirm here. A smoke test should open the form with a used pool and assert both. It should also confirm that loading with XmlFile still finds the embedded srf and the TORDENIA_0073 and TORDENIA_0066 ids.